The front has no way to load the coupon plug-in yet. Nothing creates it, joins its settings, store, coupon service and bus, and disposes them again. It should be loadable and bind the bus for its terminal until disposed. Settings changes must keep rebinding the bus even when only the bus holds the settings service.

Start in the bus tests builds the MessageBusHandler with Logger.None. When a bus test fails, nothing the handler logged is left to read. The plug-in class will create the configuration service as a local in its constructor and hand it to the bus and the coupon service, so probably nothing else keeps it alive. The reload test creates its settings the same way through Support.Settings, with only the bus holding them. That test passes only if the service stays alive by chance. A collection could quietly end its watching of the settings file, and the test would not catch it.

I will force GC.Collect and WaitForPendingFinalizers right before rewriting the settings file, so the test pins down that watching survives a collection. If it fails, the bus or the service needs to hold its watcher strongly. I will also give each bus its own file logger, named from the test folder with folder.Substring(5), which probably skips a fixed prefix. I still need to check that every folder is longer than five characters and that a /tmp path works where the tests run. The logger is never disposed, which probably leaves its file open until the process ends.